When a setting is replaced by adding a new one of the same name, derived settings that were built over it are rebuilt only if the replacement is an ordinary or array setting. Replacing a structure, lookup table or logic manager setting leaves derived settings still built over the old one, so they can go on reading values that are no longer in the file. Replacing any kind of setting should rebuild the derived settings in the same way, so that they always follow whatever the file now holds.

Today the AddSetting overload for a plain ParameterDescriptor is the only one that deals with derived settings. It first asks GetIParameter whether a setting of that name exists, calls RemoveSetting, builds the new parameter, stores it in _arrayParameters or _parameters, and then, if it was replacing, goes through every derived IBasicParameter in _parameters except the new one and rebuilds it. The structure, lookup table and logic manager overloads call RemoveSetting and then the shared Store helper, which only puts the setting in its collection and sets _changed. None of them notice that they replaced something.

This matters because a derived setting is built over other settings, and that is not only a base: it can also be a structure whose fields it reads. If someone replaces such a structure, the derived setting keeps the old object and quietly drifts away from the file. The rebuild exists in one place, but the other overloads have no path to it.

The obvious quick fix would be to copy the replacing check and the rebuild loop into each overload. I would rather move the rebuild into Store and give Store a replacing flag, so that every way of adding a setting goes through one place, and nobody adding a new kind of setting later can forget it. I also want to stop working out "replacing" with GetIParameter before removing. That asks a lookup question that may not match what the removal actually does, and it looks the name up twice. Instead, I will split a private Remove out of RemoveSetting that returns true when it took something out of any collection. RemoveSetting keeps its public void signature and just calls it. Each AddSetting then takes its replacing flag straight from Remove. Because the structure, lookup table and logic manager overloads now sit right next to the helpers they use, I will group them above Store.

Some edge cases need thought. A name might move from one kind to another, for example a basic setting replaced by a structure. Remove looks through all the collections, so that still counts as replacing and triggers a rebuild, which is what we want. Adding a name that does not exist yet must not rebuild anything. The loop still skips the setting just stored, so a derived setting that replaces itself is not rebuilt twice. I still need to check whether anything depended on GetIParameter finding a name that Remove would not remove.

While I am here, GetArrayParameter reaches into LookupTableParameter's public Arrays property to search lookup tables for an output or index array by name. I will move that search into a static FindArray on LookupTableParameter, taking the collection of tables and the name, and make Arrays private. Any other callers of Arrays across the project probably need to move to FindArray too, so I have to search for them before tightening the visibility.

A test should add a structure, add a derived setting that reads one of its fields, replace the structure with a different value, and then check that the derived setting reports the new value. The same pattern should work for a replaced lookup table and a replaced base. A second test should check that adding settings under fresh names leaves existing derived settings untouched. A third should check that RemoveSetting on a missing name is harmless and leaves _changed alone, and that GetArrayParameter still finds output and index arrays of lookup tables.